A single death can run the death routine several times over, so one death may cost more than one life. For Lorvilor, reaching zero lives also ends the game at once. All three characters should respawn on their last life and reach game over only on the next death.

Today each controller's Update starts a muerte coroutine on every frame while vida is at or below zero. Quararel's own comment admits this. It carries on until a respawn raises vida again. Each of those coroutines can run the respawn branch and decrement respawnLife, so one death probably burns several lives. Lorvilor has a second problem: its check on respawnLife <= 0 triggers death as soon as the counter hits zero, so the last life is never played.

I want a private muriendo flag in each controller. It is set when death starts and cleared at the end of muerte, so only one coroutine runs per death. The alternative of lowering vida differently or stopping coroutines would leave the per-frame trigger in place. For Lorvilor the respawnLife check becomes a strict < 0 and also respects the flag.

The test should run for all three characters with a theory. It should show "Vidas: 0" after a death on the last life, with the scene still Nivel1. The next death should load GameOver and the character object should be gone.